When the publisher view model gets its account manager view model, it does not react to anything that view model does. Account creation, personal channel creation and property changes on either object go unnoticed, so the publisher's state falls out of sync. Assigning the account manager should keep the publisher informed, and replacing it should stop notifications from the old one.

Right now the AccountManagerViewModel setter only stores the reference in m_accountManagerViewModel. The handlers OnAccountCreated, OnAccountManagerViewModelPropertyChanged, OnPersonalChannelCreated and OnPersonalChannelViewModelPropertyChanged are probably meant to be driven by this object, but nothing attaches them, so the publisher never hears from it. I want the setter itself to own the subscription. It returns early when the same instance is assigned again, detaches all four handlers from the old instance, stores the new one, and attaches them to it. Doing this in the setter rather than once in a constructor covers later reassignment. It also avoids double subscriptions and keeps the old object from calling into this one.

Null has to work both ways. Assigning null only unhooks, and assigning from null only hooks. I assume PersonalChannelViewModel is non-null on any assigned instance; that needs a look, and so does whether the handlers already exist with matching signatures. A test should assign a mock, raise each event and check the publisher reacts. It should then reassign and confirm events from the old instance are ignored. It should also confirm that assigning the same instance twice doesn't fire a handler twice.